Test setup for the ECAccessDataBase tests is duplicated. One test file keeps a private helper that registers a temporary install folder and initializes an ECAccessDataBase on it. The connection fixture repeats the same steps by hand, and it runs Initialize at the end, after it has already built its database file. The goal is a single shared way for any test to get an initialized access object and its install path. Every fixture should then set up the same way, and new tests should not copy the steps again.

The record-reading tests use a private static MakeInitialized. It creates an ECAccessDataBase, calls TestInstall.Register to get the install path, asserts that Initialize returns 0, and hands back the object and the path. ConnectionInstall does the same work inline. It takes the path from Register and creates the object up front, but it calls Initialize only at the very end, after it has written Connection.mdb through TestInstall.Run. The two sequences are equivalent in intent, and there is nothing in this file that only this file needs.

I plan to move MakeInitialized, unchanged in behavior, into TestInstall next to Register and Run. In this file, the three callers (GetDataTableReadsDefaultAndLanguageFolders, GetDataTableReturnsErrors and GetDefParamDataReadsRequestedBytes) will call TestInstall.MakeInitialized instead. I considered a base class or a shared fixture object, but the tests already lean on TestInstall's static helpers, so one more static method fits better and keeps the out-parameter shape the callers already use. I'll also reword the comment on Run so it says the SQL runs once per row of values, or once when no rows are given.

The edge case is ordering in ConnectionInstall. Once it uses the helper, Initialize runs before the .mdb file exists rather than after. The record tests already build their files after Initialize, so Initialize probably does not read the database files. I still need to look at Initialize to confirm that before relying on it. The existing tests should keep passing without changes to their assertions. The connection tests in particular are what prove that the earlier Initialize is harmless.